The birthday list gets some dates wrong. Someone born on February 29 never sees "(today)" in a non-leap year, even though the list already treats February 28 as their birthday that year. When this year's birthday has passed, the "in N days" count can be off by one if next year's leap status differs from this year's. Both should match the real calendar. Loading contact photos also leaves the source image and its drawing surface open after each avatar is made, which wastes resources across a long contact list.

For each contact the code builds bday from the current year, the birthday's month and the day clamped to that month's length, so February 29 becomes February 28 in a non-leap year. The "(today)" check does not use that date. It compares the contact's zero-padded Month and Day strings with today's, so a February 29 birthday can never match in a non-leap year. Since bday already holds the clamped date, I compare it with DateTime.Today. bday is at midnight, so the two are equal exactly on the day.

The day count has a related flaw. When the birthday has passed, it adds the rest of this year to bdayDay, which is probably this year's day-of-year for the clamped date. Next year's day-of-year is what counts. From December 30, 2023 to March 1, 2024, March 1 is day 61 in 2024, not 60, so the count should be 365 - 364 + 61 = 62 and the old formula gives one less. A February 29 birthday also needs to land on February 29 when next year is a leap year. So I build next year's date from bday's month and the original cnt.BirthDay.Day, clamped to that month in now.Year + 1, and take its DayOfYear. Tests should cover these two cases, a birthday still ahead this year, and February 28 in a non-leap year showing "(today)" for a February 29 birthday.

In the avatar code, bitmap is only the source that gets scaled into avatar, and g is the Graphics drawing onto it. Only avatar goes into b.Image, so I dispose g and bitmap once DrawImage returns. I still need to check that bitmap is not used again later in the method.